On a fresh database, the SQLite-backed dictionary store can fail or lose data. Checking for a key may run before its table exists, and a set may not have reached the database before a read or a new store on the same path looks for it. Every operation should see a ready table and the writes that came before it.

Right now ContainKey calls CreateTableAsync for SystemVar<T> without waiting and then blocks on CountAsync().Result. On a new database the count query can run before the table exists. Set calls ContainKey and then fires UpdateAsync or InsertAsync without waiting. The write may still be pending when Set returns, so a Get right after it, or a second SqlDictionary opened on the same path, may not see the value.

I'll create the table once in the constructor and wait for it there, rather than keep an awaited create on every ContainKey. That way every method can count on the table from the start and avoids a create call on each lookup. In Set I'll wait on the update or insert so the row is written before it returns. Going fully async would change the public API, and the class already blocks on Result. Tests should check that ContainKey is false on a new file and true after Set, that keys are case-sensitive, that Set then Get returns the new value (including from a second instance on the same path), and that a later Set replaces the value.